Several classes raise change flags through different, inconsistent enums: McDbEntity.ChangesFlags, McDbEntity.Changes, McDbObject.Changed, McEntity.ChangeFlags and others. Geometry and colour changes should all be reported through one shared change-type enum. Then OnUpdate and redraw logic reads the same bits wherever they were set.

Here TryModify(bool) maps a geometry change to McDbEntity.ChangesFlags.cfGeom and "no change" to cfNoChanges. The mask check that marks the 3D solid's GeomChanged, sets RfStateFlags.GeometryChanged and calls AddChangesFlags also tests against cfGeom. Other classes test and set geometry bits from McDbEntity.Changes.Geometry, McDbObject.Changed.Geometry or ObjectChangedFlags.fGraphicsChanged. If these do not share one value, a bit set in one place can be missed in another. I am moving these sites to McDbObject.ObjChangesType.Geom, and the new IsGraphicsOnlyUpdate on McDbEntity reads that same enum.

For "no changes" I pass a plain 0u instead of looking for a None member, as other callers already do with TryModify(0U). The test and the set inside TryModify(uint) must use the same member, or geometry changes would stop rebuilding the body. Each remaining reference to the old enums still needs a look. A test should check that TryModify(true) leaves the Geom bit in ChangesMask, sets GeometryChanged and flags the 3D solid, and that TryModify(false) leaves the mask unchanged.